The two code-built UI parts of the game scene, the main-flow screens and the store/album screens, each keep their own private copies of the same small widget helpers: labels, sprites, buttons, slide tweens and UI-layer assignment. These copies have drifted apart. Store labels show the raw localization key until UILocalize runs, store buttons get a smaller hit area, and the two slide tweens use different durations and start positions. I want one shared set of these helpers so both parts build widgets the same way and stay in step from now on.

GameUI defines Text, Label, Sprite<T>, Button, Slide and SetLayer as private statics. GameUIStore has its own Text, Label, Sprite<T>, Button, Message, Slide, and a recursive Layer that does the same job as SetLayer. The copies differ. GameUIStore's Label sets text to the key itself, while GameUI's sets it to Localization.Localize(key). GameUIStore's Button gives its BoxCollider a size of 160×50, GameUI's gives 180×70. GameUI's Slide uses a 0.4 duration and leaves the object where it is. GameUIStore's uses 0.3 and puts localPosition at the from value.

I'll move one version of each helper into SceneKit as public statics, since both files already call SceneKit.Obj and SceneKit.Child. Each file then gets `using static SceneKit`, so the existing unqualified calls like Button(...), Label(...) and SetLayer(...) still resolve. I could instead have GameUIStore call into GameUI, but that would tie the store to the main-flow screens. A third copy would just drift again. For Text, Label, Sprite and Button I take GameUI's versions, because the localized text at build time and the larger hit area are the better defaults. Button uses a shared Message helper for the UIButtonMessage setup. For Slide I take GameUIStore's version, which uses 0.3 and starts from `from`. That way a tween that is disabled at build time already sits in its hidden position.

This changes behaviour on both sides, and I need to check it. GameUI's slides become faster, and their objects jump to the hidden position when they are built. Any GameUI code that positions an object before calling Slide, or counts on 0.4, probably needs a look. Store buttons get larger colliders, which may overlap in tight layouts. Store labels now show localized text right away. In GameUIStore, the two Layer calls become SetLayer. GameUI's remaining helpers, such as HoldButton and the options builder, now call the shared Button. A local helper with the same name and signature would shadow the imported one, so I have to remove every duplicate, including GameUI's SetLayer.

Tests should check that Label's text equals Localization.Localize(key) and that it carries a UILocalize with that key. They should check that Button has a 180×70×1 collider, and that it adds a UIButtonMessage only when functionName is non-null. Slide should be disabled, have a 0.3 duration, and start at localPosition equal to from. SetLayer should reach nested children.